The DC1 network/change-password page does not build. Its code calls members and nests request/response classes that clash with, or are missing from, the rest of the page. The password requests also build their own address from the passed host instead of using the app's DC1 endpoint. Separately, when the new password and its confirmation differ, the user sees the same alert as for an empty field. The page should compile, send its requests to the configured DC1 address, and show the correct message for a confirmation mismatch. This matters because users cannot change the device or inverter password without it.

Right now the set handler loops on test_inverter() until the port answers, then confirms an inverter password change with Check_Inv_Pwd_Result(). Neither belongs to this page's view. test_inverter leans on Modbus.RecieveAndCheckd_101_1, and Check_Inv_Pwd_Result writes to tickcross images that this view doesn't have. Both are being moved into a piece that stays out of the build. So the handler has to call the page's own equivalents: TestPort for the port probe, and Wait_Inv_Password_Revise_Result for the revise check. I'd still confirm that both exist with the same return shapes, an int where 0 means ready and a bool. The calling logic stays as it is: the wait loop and the alert on success.

This piece also nests PW_Set, INV_PW_Set, PW_Set_Info, Net_Info_Set and Net_Info inside the partial class. Other parts of the page probably declare the same names, which would be a duplicate-definition error in a partial class. Deleting the copies here is simpler than renaming them. It also keeps one definition for the JSON shapes. I need to check that the surviving definitions keep the same property names (url, pw, inv_id, res, and the network fields) so the serialized bodies don't change.

Next is the addressing. PostRequest_SN and PostRequest_Net_Info_set currently build "http://"+url plus a /webLib cgi path. They should post to Global.DC1_IP instead. That leaves their url parameter unused, but I keep the signatures so callers don't change. PostRequest_INV_PW_Info_set is different. Today it ignores cmd and puts the host into the body's url field. Now it takes url as the full target and puts cmd into the body's url field. That changes what callers must pass, so every call site needs a look to make sure it passes a complete URL first and the command second. I should also check what Global.DC1_IP holds. Setup and network requests will share it, so it has to be a full endpoint the device accepts both on.

The mismatch branch is a plain copy-paste slip. The empty-field check and the new-versus-confirm comparison both show Lang_Display[5]. The mismatch branch should show Lang_Display[10]. That index must exist in every language table the constructor copies: EN, CH, DE, FR and JP. Otherwise the alert throws out of range for some users.

For tests, a build of the page is the first gate. After that, I'd check three things. Entering different new and confirm passwords should raise the mismatch message, not the empty-field one. A stubbed HTTP handler should see the SN and network posts go to Global.DC1_IP and the inverter post go to the url it is passed. The inverter request body should carry cmd in url along with pw and inv_id. Finally, a response of res == 1 should await the revise wait and alert only when it returns true.